The editor-time script that links a chain of child transforms in OnDrawGizmos is hard to read. Locals have cryptic names like L, Cc, Csjn and Cj. The first-child branch also declares a GameObject variable that is never used. The other branches fetch the child's GameObject into a temporary only to add a CharacterJoint to it. I want the same behaviour with clearer names and no dead local, so the wiring of High/Low neighbours and joints is easy to follow and maintain.

When Do is set, OnDrawGizmos clears it and collects every child transform not named "Group" into a list, stored in allChilds. It then walks the array. The first child gets High null and Low set to the next child. The last child gets High set to the previous child and Low null. Every middle child gets both neighbours. Every child except the first also gains a new CharacterJoint whose connectedBody is the previous child's rigidbody. The logic is fine. The problem is only readability. The names L, Cc, Csjn and Cj say nothing. In the i == 0 branch, Csjn is assigned and never used. In the other branches it exists only to call AddComponent.

I'm going to rename instead of restructure: L becomes children, Cc becomes couplet, and Cj becomes joint. I'll drop Csjn and call AddComponent directly on allChilds[i].gameObject. I considered merging the last and middle branches, since they share the joint code. That would change how the branches read, so I'm leaving the control flow as it is. That keeps this a pure rename that can't change behaviour.

The existing assumptions stay as they are and I'm not addressing them here. A child without a Couplet, or a single child, still fails, because the first branch reads index 1. Each run still stacks another CharacterJoint on every child after the first. The renamed locals are all scoped to this method, so nothing else in the file should need edits. The field allChilds keeps its name. A check should confirm that the High/Low links and joint connections are identical before and after the rename for a chain of three or more children.